The "serve race" box never comes back ticked after a restart, even when it was on at close. While the form loads, an earlier step saves the unticked box over the stored value. The setting should survive restarts so the race page starts serving again without the user re-ticking it.

While loading settings, the form sets numServePort.Value from _general.ServePort. That fires OnServeRaceChanged, which saves the current state of the box, and at that point chkServeRace is still unticked. The stored ServeRace is overwritten with false. Later, in the deferred block that runs PurgeOldReads and starts _uiTimer, the code reads _general.ServeRace to tick the box, but that value has already been clobbered. I could suppress the handler with a loading flag, or set the port after the box. But the comment there says serving comes last on purpose, so that the other settings are in place before it starts. The smallest fix is to capture _general.ServeRace into a local before the port is set, then use that local in the deferred block.

Other handlers that fire during load might overwrite settings in the same way. That probably needs a look. A test should save ServeRace as true, construct and show the form, then assert that chkServeRace is checked and that the stored setting is still true.